The helper that asks the server directly what it returns for driver1 at a path is private to one test class. Other job tests now need the same server-side check, for example of a stop's status or a shipment's received quantities, so the helper should be shared.

In this test class, ServersAnswer is a private method. It signs in as driver1 over HTTP against the test server's api base, reads AccessToken from the login response, and sets it as a Bearer header. It then returns the body from a GET at the given path. Other test classes now want to assert on what the server holds: a stop's DisplayStatus after completion, and ReceivedPallets, ReceivedPieces and ReceivedWeight after confirming a delivery. A private copy in this class cannot serve them, and copying it into each class would duplicate the sign-in logic.

I move the method into the shared base class beside the login helper and make it protected. Its body stays the same. This class then loses its private copy and no longer needs the System.Net.Http, Headers, Json and System.Text.Json usings, since it no longer uses those types itself. The helper still hardcodes driver1's credentials. That matches the existing callers, but anyone using it for another driver needs to know this. Any existing calls in this class should resolve to the inherited method with no change.